In the method that turns the collected pieces into inlines of a TextBlock, the StringBuilder holding the returned plain text is called `erhebung`. That name says nothing about what it holds, which makes the code harder to read and maintain. It should have a name that says it is the plain text without markup. Behaviour must stay exactly the same.

The method clears the block's `Text` and `Inlines`. It then walks `_stuecke`, the list of `TaskDialogAuszeichnung.Stueck`, and adds each piece as a `Run`, or as a link through `Verweis` when `Href` is set. At the same time it appends every piece's `Text` to a StringBuilder. Afterwards it clears `_stuecke` and returns the built string. The comment above already says what comes back: the text of the pieces without the markup. The variable name `erhebung` doesn't fit that, and it is unclear where it comes from. `klartext` says what the builder holds and matches the comment.

This is a rename of a local variable only. Nothing outside the method can refer to it, so no other code needs to change. Its three uses are the declaration, the append inside the loop and the `ToString` at the return, and all three have to change together. Behaviour stays the same. There is no new logic to test, but any existing test should probably check that the returned string is the joined `Text` of all pieces, links included, with no markup.